Three problems in the filter dialog need fixing. When it reopens with a saved run style of 2, it selects the wrong radio button: rb3 is checked instead of rb1, so the user's earlier choice is silently lost. Resizing the dialog leaves the plot's vertical and horizontal rulers and the max/frequency labels where they were, so they drift away from the plot. The dialog also no longer compiles, because the shared settings object and the low-pass radio button were renamed elsewhere in the project. The wanted result is that reopening restores the exact saved style and that the dialog lays out and builds like the FFT dialog.

In FMacro the dialog fills txtHP and txtLP from the saved run settings and then picks a radio button from App.RunFlags.Style. A value of 0 checks rb2, 1 checks rb3, and 2 also checks rb3. The comment above that block even says that 1 and 2 both select rb3. That cannot round-trip. ValidateAndApply writes the code, and as I read it that should be 0 for rb2, 1 for rb3 and 2 for rb1, though I still want to confirm this against its body. If so, a user who ran with rb1 comes back to rb3 and may rerun with a filter they never chose. So Style 2 has to check rb1, and the comment should state the real mapping and point at ValidateAndApply as the place the codes come from. Any other value still leaves the buttons alone, and I am not changing that.

The second gap is layout. The form has FftPictureBox with picVRuller to its left, picGRuller under it, and lblMax and lblFreq above it. Nothing moves them when the form changes size. The FFT dialog already handles this in dlgFFT_Resize, so I want a Resize handler here that follows the same steps rather than a new layout scheme. Anchoring or a TableLayoutPanel would fight with the rulers, which are drawn by hand and depend on ComputeGridSteps. A second scheme would also make the two plot dialogs behave differently. The handler sets picVRuller to the plot's top, makes it 20 pixels taller than the plot and 32 wide, and puts the plot just right of it. It puts picGRuller under the plot at the same left and width, calls ComputeGridSteps, and places both labels one lblMax height above the plot. Then it invalidates the two rulers and the plot so they repaint at the new size.

One edge case worries me. Resize can fire during InitializeComponent or before FMacro has set Offset and _filterCoefficient. So I need to check that ComputeGridSteps copes with that early state and does not divide by a zero step. I also need to check that a minimized form, whose client size can collapse, leaves it in a sane state.

The rest is mechanical but needed to build. The shared state formerly reached through App.EncoderState is now App.Globals. Every read of Factor05, Long08, Int01, Int07, Form03, Text12 and Text23 in this file must use the new name, with no change in meaning. The low-pass radio button is now _lowPassRadio, so the empty HandleNoAction must handle its CheckedChanged event or the Handles clause fails. Other dialogs are being moved to the same name, so this file has to match them.

Because the rename changes no arithmetic, Offset, MeanValue, _filterCoefficient, WindowType and OverlapCount should come out exactly as before. WindowType is Long08 when Long08 is a power of two, the next power up when it falls between two, and otherwise stays 0. OverlapCount is half of WindowType. The MeanValue check against txtHP is also unchanged.

For tests, I want each saved Style value from 0 to 2 to reopen the dialog with the matching button checked. An out-of-range value should leave the designer default in place. A run with rb1 followed by a reopen should bring back rb1. For layout, after a resize picVRuller.Top should equal FftPictureBox.Top. picGRuller.Top should equal the plot's top plus its height, its width should match the plot, and lblMax should sit directly above the plot. A regression check on MeanValue using the worked example in the comment, Long08 512 and Factor05 0.1, should still give 2.56e6.